The "Companies by Found / Selected Help Desk(s)" lookup returns the wrong companies. It reads the selected service tickets instead of the selected help desk incidents. Its attachment clause also runs backwards: it looks for incidents attached to the selected companies, not for companies attached to the selected incidents. The lookup should return companies tied to the selected help desk incidents, either as the incident's company or as a company attached to it.

Separately, after a Customer PO search shows service tickets or service agreements, dragging rows from the results grid should treat them as that record type.

SupportCompanyLookup builds its query from three sources. The first is companies in GetSelectedCompanyItems. The second is the CompanyID of HelpDeskIncidents whose ID is in GetSelectedServiceTicketItems. The third is the CompanyID of incidents found through HelpDeskIncidentAttachments where ReferenceID is in the selected companies and Type = 'Company'. The history label says this is a help-desk-driven lookup, yet no clause reads the help desk selection. The attachment subquery also goes from company to incident to company, not from incident to company.

I'm rewriting the help desk parts of the query. The incident clause will use GetSelectedHelpDeskItems in place of the service ticket selection. The attachment clause becomes its own OR branch that selects ReferenceID from HelpDeskIncidentAttachments where HelpDeskIncidentID is in the selected help desk items and Type = 'Company'. ReferenceID is then the company ID being looked for. I'm leaving the leading clause on GetSelectedCompanyItems as it is. I'm also relying on GetSelectedHelpDeskItems returning a usable list for the IN clause, and on how it behaves when nothing is selected. I still need to check both of those, since an empty list would make the SQL invalid.

In the Customer PO search, the service ticket branch and the service agreement branch set GridName and bind the grid, but neither sets SearchControl.RecordType. Drag behaviour probably keeps whatever type the previous search left. I'll set RecordType to DragRecordType.ServiceTicket and DragRecordType.ServiceAgreement in the matching branches, before the bind. A test should pin down three things. Selecting an incident must return both its own company and any company attached to it. Selecting a company alone must not pull in unrelated incidents' companies through attachments. And a PO search that lands on tickets or agreements must report the matching record type.